The example console program drives the DSD scanner control through OpenScanner, SetImageStore, ActivateScan, CloseScanner and similar calls, but it never shows the control's events. A user running it sees return values only. There is no EndOfImage, StatusEvent or MCStatusEvent output, so the example does not show how a program learns that a scan has finished or that the scanner's status has changed. The example should print each of these events with its arguments as they arrive, and it should run the same way under Mono as under .NET Framework.

Today the example creates a global::DSDLib.Dsd, calls its methods in order, prints each return value and returns 0. Nothing subscribes to the control's events. The obvious fix is to write dsd.EndOfImage += handler. Under .NET Framework the runtime sees the ComEventInterfaceAttribute on _DDsdEvents_Event and creates the named event provider behind the scenes. Mono does not route that subscription to the provider, so under Mono the handler would probably never be called. The new event tests record the same gap.

So I am going to take the runtime's step myself. I read the ComEventInterfaceAttribute from typeof(_DDsdEvents_Event). Then I create its EventProvider with Activator.CreateInstance, passing the dsd instance as the only constructor argument. I include NonPublic in the binding flags because the provider's constructor is probably not public. I cast the result to _DDsdEvents_Event and add handlers to that object. Looking the provider up through the attribute, and not naming the provider class directly, keeps the example tied to whatever type the interop assembly declares. It also matches the pattern the tests use, so the two stay consistent. The three handlers are lambdas held in locals so that the same delegate instances can be removed later.

Subscription has to happen before OpenScanner, because opening the scanner raises StatusEvent and those first events should be printed. Before returning, I remove each handler using the same delegate instance, which should unhook them from the connection point rather than leaving them attached. The tests already pin down the behaviour this relies on. Handlers receive the device's values in order. A removed handler is called no more. Removing a handler that was never added changes nothing. Removing one event's handler leaves another event's handlers in place.